The soft-key menu definitions can't describe two kinds of button that the menus need. The first is a toggle that cycles through a fixed set of values, such as On and Off, and hands on the value it currently stands for. The second is a slider button that opens a slider over a numeric range. Today these can only be wired up by hand in code. The menu XML should be able to declare a button's values and a slider's range, and should be able to hook the slider's open, change, cancel and auto-close events to the menu's delegates, just as the existing delegate attribute does for plain presses.

The menu builder walks each button definition in the XML. It reads the button's attributes, optionally binds its press to an entry of the delegates list through the "delegate" index, and adds it to the panel. Nothing in it looks at child elements or at any notion of a slider. The MultiButton partial now has the pieces for this: AddChild, which selects the first child and takes over its DomainData, and SetSliderRange together with four events, SliderClicked, ValueChanged, SliderCancelled and SliderAutoClosed. What is missing is a way for the XML to reach them.

For children I'll read each "Child" element and pass its "domain" attribute to AddChild. For sliders, a "slider" attribute holding "minimum,maximum" marks the button. I'll parse both numbers with InvariantCulture so that a comma-decimal locale doesn't break the parse or clash with the comma separator. The four events each take an optional attribute that indexes into the delegates list, following the existing "delegate" convention rather than inventing named lookups. The handler types differ between the events, so I'll resolve each delegate once and forward to it through DynamicInvoke inside a small lambda. A missing attribute leaves the delegate null, and the lambda then does nothing. This split between the slider path and the plain path keeps Bind unchanged.

A malformed range, or an index outside the delegates list, will throw at build time, which seems acceptable for a shipped definition. Tests should check the following. Children set DomainData to the first domain. A "0,100" slider clamps SliderValue to that range. Each event reaches its indexed delegate. A slider with no event attributes still raises its events without error.